On the chapter-unlocked screen, tapping to skip early doesn't fully stop the celebration. If the tap lands before the coroutine reaches the confetti and the pulsing "tap to skip" text, both start anyway and keep running after the player has dismissed the screen. A skip should stop everything.

The coroutine in ChapterUnlocked waits on fixed delays. It starts the header ping-pong, then after one second calls InvokeRepeating("ThrowConf", 0, 3). After another second it unlocks the achievement and starts a looping textAlpha ping-pong on TapToSkipText. It never checks whether the player has already tapped. The tap path, through ThrowOrange, probably cancels the ThrowConf repeat and stops polling DetectTap. But if the tap lands before the coroutine reaches those calls, the cancel has already run, so the confetti and the alpha loop start afterward and run on.

Rather than add a new flag, I use the existing signal: DetectTap stays invoked only until the tap is handled. So I guard both the ThrowConf InvokeRepeating and the textAlpha loop with IsInvoking("DetectTap"). The achievement unlock should still fire regardless. The test loads the scene with Storage.ChapterUnlocked set, taps at once, waits three seconds, and asserts the confetti is not playing and the skip text alpha stays at 0.